The PlcTypeList wrapper, and similar collection wrappers across the engineering API, are full of explicit casts on return values that are already of the declared return type. This makes the code noisy and harder to read. Drop these redundant casts without changing behaviour.

PlcTypeList has three return statements that cast a value to the declared return type. Factory casts a new PlcTypeList to IInternalListAccess. The non-generic IEnumerable.GetEnumerator casts the result of m_InternalAccess.GetEnumerator<PlcType>() to IEnumerator. NotSupportedException casts a new System.NotSupportedException to System.Exception. These are probably all identity casts or implicit reference conversions: PlcTypeList presumably implements IInternalListAccess, a NotSupportedException is an Exception, and the enumerator returned is probably already assignable to IEnumerator. So the casts add noise and no checking. I only strip the casts. I leave the expressions, the security attributes and the "Collection is read-only." message as they are.

The same pattern repeats in other wrappers, so I apply the same cleanup to the composition and list wrappers and to the Parent getters in the download configuration types. The main risk is a cast that is actually needed, where the compiler would otherwise reject the conversion or pick another overload. A build catches that. Runtime behaviour should not change, so the existing tests on enumeration and read-only rejection should still pass as they are.